When converting a calendar document throws partway through, for example because RepeatInterval is not a number, its row stays in CalendarTable. The next document then reads that stale row through Rows[0] instead of its own row, so its calendar data comes out wrong. The row should always be cleared after each document, even when processing fails.

Right now the block adds a row to CalendarTable and picks it up with Rows[0]. That only works while the table is empty on entry. The Remove at the end of the block keeps it empty for the next document, but only when no exception occurs. Convert.ToInt32 on a non-numeric strRepeatInterval, or any other throw between the lookup and the Remove, sends control to the outer catch. Remove is skipped and the row stays behind. The next call's Rows[0] then returns the old row, and every later document reads the wrong row.

I'll put the processing after the null check on dr inside a try, and move CalendarTable.Rows.Remove(dr) into its finally. Then the row is removed whether or not something throws, and the exception still reaches the outer catch as it does now. Catching the error locally would change how failures get logged, and this way leaves that path alone. The comments about the row being left in place need to say the opposite. A test should feed a document with a bad RepeatInterval and then a valid one, and check that the second document reads its own values and the table ends up empty.